Several start-up and single-player tests pin exact product strings: the full "Stunt … Simulator" title shown on the main menu, the store package ids for the premium and multiplayer apps, analytics event prefixes, and the screenshot folder name. Any rebranding or package rename breaks them even though the behaviour is fine. The tests should check behaviour and structure, not the particular branding text.

Right now StartTests asserts that MainMenu/TitleFree/Label equals "Stunt Muscle Car Simulator" for vehicle 16. The Amazon test expects premiumLink to equal an amzn link with the exact package com.example.stuntsimulator, and it expects the MultiplayerAppLink action to open com.example.stuntcardrivingsimulator. These literals hold product naming that can change for reasons unrelated to the code under test. What matters is that the muscle car title mentions "Muscle Car", that the premium link uses the Amazon product scheme, and that the multiplayer button opens a different Amazon product than the premium link.

I'd rather relax to invariants than move the literals into shared constants, because constants would only copy the branding into test code. For the Amazon case I check that premiumLink starts with "amzn://apps/android?p=". After Do("MultiplayerAppLink") I count exactly one "OpenURL: amzn://apps/android?p=" and assert that the output does not contain "OpenURL: " plus premiumLink. That keeps the guarantee that multiplayer goes to its own app. The same approach applies in SinglePlayerTests: the tank title, the store detail links (counted by their "details?id=" prefix, with premiumLink counted separately), analytics prefixes built from the label text, and a screenshot count that no longer names the folder.